Several test classes each carry their own private copies of the same helpers: one makes a named child object under a parent, and one sets a private inspector field by reflection. The copies have drifted in name and behaviour. In the settings tests, the tip page's private _pages field is set through a hand-written reflection call. Every test class should build and wire scene objects the same way, so a fix to that logic only has to be made once.

Right now the settings job tests set UIPageTip's private _pages with typeof(UIPageTip).GetField plus BindingFlags. They also keep a private generic Child<T> that creates a GameObject under a parent and returns its transform when T is Transform, and otherwise a new component. The network tests have their own Child pair and an Inspect helper. The menu rule tests use Widget and Inspector for the same jobs. The duplication exists because GameTest, the shared base class, provides none of this.

I'm moving the helpers into GameTest. A non-generic Child accepts a null parent and then makes a root object, which the menu tests need. The generic Child<T> keeps the Transform special case, so this file's calls work unchanged. Wire looks up a public or non-public instance field on the type and then on each base type, and throws ArgumentException if the name is never found. That covers private fields declared on a base class, which a single GetField on the concrete type would miss.

Here the local Child<T> goes away, the _pages assignment becomes Wire(tip, "_pages", tips), and System.Reflection is no longer needed. The tip and setup tests should pass exactly as they did before.